Asking for "revenue grouped by month" does not give one group per month of each year. The result should hold one row per year-and-month with its own count, so that, for example, month 1 of 1997 and month 1 of 1998 stay apart.

Right now the month group-by referent is probably keyed on the month number alone, or it loses the year somewhere between the question inspector and the report. That would merge month 1 of 1997 with month 1 of 1998, or leave no year column to tell them apart. The report should carry both "month_wp_2_dr_/Year ID" and "month_wp_2_dr_/Month" next to the count aggregate, and group on the pair. The real fix is probably in how the month dimension's group-by columns are built, which still needs a look. Grouping by month number alone is not enough, because it would still merge the years.

The test reuses this fixture. It asks "revenue grouped by month", takes the single GroupByReferents entry and runs its report. It then builds "year month count" strings and sorts them so row order does not matter. The expected rows, 1997 months 1–4 and 1998 month 1, pin down both that the years stay separate and the exact counts.